The set-aside command path (transactions, balances and accounts set-aside) no longer builds after the planned-write entries had their members renamed in the wider naming cleanup. It should again write the same first file and content, and leave the journal behaviour unchanged.

Right now the `transactions.setAside`/`balances.setAside`/`accounts.setAside` case takes the first entry of `SetAsidePlanFor(...).Writes` and reads its `File` and `Content` into `file` and `content`. It then passes `Writes[1..]` along as `rest`. The write entry probably now exposes its target and payload as `Location` and `Json`, alongside the other renames such as `generateId` and `Ready`. So this case refers to members that are gone. I'll read the new member names directly rather than bring back old-named aliases on the record, because aliases would leave two names for one thing and undo the cleanup.

Nothing else in this case should move. `rest` stays everything after the first write. The journal update still keeps the later of the two set-aside cutoffs, and the transaction and balance ID floors still only go up. Like the current code, it still assumes the plan has at least one write. I should check other places that use the planned-write entries. A test should confirm that a set-aside command writes the first planned file with its payload, carries the rest as further writes, and never moves the cutoff earlier.